Every call site has to reach the audio manager and gameplay settings through long generic singleton wrappers such as Monosingleton<Audiomanager>.Instance. That is noisy and ties fish code to the generic singleton namespaces. Callers should be able to write Audiomanager.Instance and Gameplay.Instance directly.

Right now this special fish plays its random ambient sound through Monosingleton<Audiomanager>.Instance.PlaySoundEffect, and that is the only reason the file imports Assets.Code.Generic. Gameplay settings elsewhere are read through a JsonMonoSingleton with five type arguments. The verbosity hides what the code does. Callers also have to know how each manager is implemented as a singleton. Once Audiomanager and Gameplay expose their own static Instance, which probably means work in those classes that I still need to confirm, every call site can drop the generic form. Here the cleanup is to call Audiomanager.Instance and then remove the unused using.

Behaviour must not change. The clip is still picked at random from RandomSound, volume is still drawn from 0.4 to 0.6, and pitch and maxDistance are still set the same way. The other fish, the baby fish, the food item and the speed logic in Fish change the same way, so the whole set needs a search for leftover Monosingleton and JsonMonoSingleton references. Compiling proves most of it. A quick play test should check that sounds still play and difficulty and mode settings still apply.